In the seagull action, CreateFlyingSeagull keeps confusing local names: `animator` aliases m_DoneAnimator2 and `animator2` is the clone's animator. This makes it easy to misread which object is which. The method should read plainly, with the same behaviour as today, to keep it maintainable.

Today CreateFlyingSeagull copies m_DoneAnimator2 into a local called `animator` and takes its gameObject as `original`. It then clones that object, gives the clone the same parent and local position, and fetches the clone's MeshAnimator as `animator2`. It finishes by copying `animator.Animation` across. The alias does nothing, and calling the clone's animator `animator2` invites mixing the two up. That matters most in the one line that copies the Animation from source to copy.

I'll read from m_DoneAnimator2 directly when taking its gameObject and its Animation, and use the plain name `animator` for the clone's MeshAnimator. Behaviour does not change. The same objects are read and written in the same order, and the FlyingSeagullController setup after it is untouched. I could keep the alias and just rename `animator2`, but reusing `animator` for the clone would then clash, so dropping the alias is cleaner. No test is needed beyond checking that the spawned seagull still plays the done animator's Animation.